In the cloud folder tree, a delivery-type folder (imgMode 4) has no icon when the file list is in large-icon view. The small image list has a slot for it, but the large list stops one short, so the index points past the end. Separately, merging the renamed-but-missing folders and the delivery folders into the tree assumes a root node exists; when the server returns no root, that path can fail. The large view should show the delivery folder icon, and the tree build should cope with an empty tree.

The large image list is filled in the same order as the small one, starting with a Folder256 bitmap. Each add is wrapped in try/catch. On failure the code sets CreateFaileListImageFail and adds a blank 256×256 bitmap in place of the icon. The existing comment admits that only four large images are added, so a folder whose imgMode is 4 indexes a slot that does not exist. The fix is to append a fifth entry built from the DeliveryFolder16 icon resource, requested at 256×256 and converted with ToBitmap. I use the same try/catch and blank-bitmap fallback so the slot count stays aligned even when image creation fails; skipping the add on error would shift the indexes again. I also reword the comment so it no longer says the large list lacks a delivery slot. Whether the resource really holds a 256 frame is worth checking, because Icon may pick the nearest size and upscale it.

In the tree build, treeNode is only added when its Name is non-empty. The two merge blocks for noneFolder_lst and noneFolderListDelivery then clone the root and move its children back, which probably touches Nodes[0]. With no root that would throw. I guard both blocks on treeView_cloud.Nodes.Count > 0 rather than creating a placeholder root, since an empty tree has nothing to merge into.

A test should confirm that the large list has as many images as the small list and that imgMode 4 renders an icon. It should also check that an empty root name with non-empty missing lists builds without an exception.